Under Mono, two things in the GeoVideo player fail. A snapshot taken while the player is on screen is not written to disk, because tagging the in-memory picture throws. After going full screen, pressing Escape does nothing, because the keyboard focus stays on the hidden button. Snapshots should always be saved, and Escape should leave full screen.

When the player is visible, the snapshot code copies it through the form's device context into myImage. It then calls setImageProperty with the longitude, latitude and save time before saving as JPEG. Under libgdiplus a bitmap made in memory probably carries no property items to reuse, so setting tags throws NotSupportedException and the save never runs. I want the picture saved anyway, without the tags. I catch only that one exception type and leave the rest of the path as it is, rather than rewriting how tags are attached.

For full screen, the code swaps tableLayoutPanel1 out for axQTControl1, but focus stays on a control that is no longer on the form. Under Mono a key message goes to the focused control, so Form1_KeyDown never sees Escape. Focusing axQTControl1 after it is added should fix that. I still need to check how Form1_KeyDown gets those key events.

The tests should take an on-screen snapshot and check that the file exists. They should also take an off-screen one, and send Escape through the real message loop instead of calling the handler directly.